The SimConnect status code is hard to read because of two poor names. The text box that shows "MSFS 2020"/"MSFS 2024" or "waiting" is still called textBox21, which says nothing about its job. The flag held during a manual reconnect attempt has "Close" in its name, but it does not stop any close. It stops a failed connect from scheduling a retry. I want both renamed to match what they do, with the panel behaving exactly as it does now.

The reconnect path raises _suppressCloseOnConnectFail, tears down the old link (ignoring errors), and tries to connect again. In the connect routine, the COMException handler sets the status box to orange "waiting". Only when that flag is clear does it also set simReconnectPending and start simReconnectTimer. The reconnect path then makes its own decision. On success it clears the pending flag, stops the timer and shows "MSFS" in DodgerBlue. On failure it starts the timer if it is not already enabled and shows "waiting". The flag therefore keeps the nested connect from re-arming the retry. It has nothing to do with closing, so I am renaming it _suppressRetryOnConnectFail and updating its reset in the finally block and the comment in the connect handler. This is a rename only, with no logic change.

I am renaming textBox21 to simStatusTextBox in every place it appears. That covers the reconnect branches, the WndProc COMException handler, the open and quit handlers, the connect catch, and the designer's InitializeComponent, including its Name string. The field declaration for the text box and the flag probably needs the same rename. I also need to check that nothing looks the control up by its old name string. No test should see a difference. The build must pass, and the status box must still show the same text and colours on connect, on quit, on a dropped link and on a failed reconnect. A failed manual reconnect must still start the timer exactly once.